The test host starts things in the wrong order compared with the real game. It spawns the player before the plug-in loads. It also saves the character only after the plug-in has been destroyed. So the plug-in never sees a character spawned after its start-up. Its data written on shutdown is also lost from the saved profile. Startup and shutdown should follow the game's order, so that progression and save-data tests are realistic.

Right now the constructor builds the Game and loads the PlayerProfile, then calls SpawnPlayer at once. Only after that does it create the BepInEx_Manager object and add the Plugin. As a result, any hook the plug-in has on player spawn or awake never runs for the test player. In a real game BepInEx puts the plug-in on its manager when the game starts, before any character exists. I'll move SpawnPlayer to after the Jotunn events are raised (vanilla creatures, localization, custom GUI), just before the final frames run. That way the player arrives into a fully set-up plug-in. It also means the game's Skills on the Player prefab, which the host's progression setup adds, can pick up the skill definitions the mod registered.

Dispose has the same problem in reverse. It destroys PluginHost, runs a frame, and only then calls SavePlayerProfile. Anything the plug-in writes into the player's custom data on save has no effect. I'll save first, guarded by Game.instance, and then destroy the plug-in and the world roots. Tests that save a character in one TestWorld and reopen it in a new one depend on this ordering. They should check that progression and concentration keys round-trip across a save and a reload.